The net effect code checks for "no tint" by reaching straight into Effect_Info's colour enum. The other net effects are moving to their own name for "no tint", and this one should match. An effect should still recolour the avatar only when it carries a colour.

NetFormula_Effect calls formula.avatar.shaderColorPropertyEffect.SetColor in two places. One comes before it creates the loop fx. The other comes before it reads m_fGetValue from GetSrcValue(). Both are guarded by comparing effectInfo.Color against Effect_Info.eColor.None. That enum already has a second spelling, none = None, and the metamorphosis effect is getting its own alias, eEffectColor.None. I want a name for this file that reads the way the net effects talk about it, so I'll use HeroColor.NONE. It is a const Effect_Info.eColor set to eColor.None, so the comparison stays enum to enum and the value cannot drift. I'm avoiding an int constant here because that would no longer compare cleanly against the enum field.

The behaviour must stay the same in both places, and I'll switch both together so they don't diverge. A test should check that an effect with Color None never calls SetColor and that an effect with any other colour, such as Red, does, on both paths. Other uses of eColor.None in the net effects probably need a look too.